In the stock repair test, the local variable holding the temporary "SWGEmu" folder is named `section`. Nothing about it is a section. It is one of the candidate source folders that sits next to the "StarWarsGalaxies" sibling. The name makes the test harder to follow, especially in the part where the SWGEmu copy is deliberately wrong and the restore has to skip it. The variable should have a name that says it is the SWGEmu folder. The test's behaviour and its checks should stay exactly the same.

The test builds a temp tree with a "Game" root, a "StarWarsGalaxies" sibling and an "SWGEmu" folder, and stores the last one in `section`. Later it writes a bad copy of `good` there, as bytes 1, 2, 9. It checks that `StockRepair.Sources(root)`, filtered to the temp tree, contains both the sibling and this folder. After the cancelled restore, it writes the correct bytes of `replace` into the same folder before calling `Restore`. The sibling already has a clear name. `section` does not describe the folder, so anyone reading the comment about "the SWGEmu folder holds a wrong copy" has to map the two in their head. I am renaming it to `emuFolder`.

This is purely a name change. The path stays `Path.Combine(temp, "SWGEmu")`, and the bytes written, the `Sources` filter and every `Check` stay as they are. The variable is used at its declaration, in the bad-copy write, in the `Contains` check and in the later `replace` write. Those are the places I am changing here; I will rebuild to confirm no other reference to `section` remains in this file. The variable is local to the test, so nothing outside the file can depend on it. I could have matched the sibling's style with something like `swgemu`. I prefer `emuFolder` because it says it is a folder and still reads clearly next to `sibling` and `root`.

A couple of other spots are being tidied in the same spirit. `PatchedSixProfile` becomes `PatchedSixtyProfile`, with the reflection lookup in the running-play tests updated to match. `text` becomes `anchorFile` in `State`, and the Latin-1 field in the resolution config code is replaced by direct use of `Encoding.Latin1`. No new test is needed. The existing stock repair test should pass unchanged, which shows that only the name moved.